The minimum, maximum and step text boxes in the test harness form react when focus leaves them, yet their handlers are named as if they ran on every keystroke. That misleads anyone reading or extending the form, and the handlers' doc comment has to warn about it. The names should match the event the handlers actually respond to.

In the designer code, the Leave events of txtMinimum, txtMaximum and txtStep are wired to handlers called txtMinimum_TextChanged, txtMaximum_TextChanged and txtStep_TextChanged. The behaviour is intended: each handler parses the box, and on bad input restores the last good value. The minimum and maximum handlers also reapply that value to the graph, and the step handler restores MeasureStep. Doing that on every keystroke would fight the user mid-typing, so Leave is the right event. The only problem is the names. The minimum handler's summary even carries a note saying it is wired to Leave, not TextChanged, which shows the name misleads.

I'm renaming the three handlers to the _Leave form in the code-behind and updating the designer wiring to match. Moving the wiring to TextChanged to fit the names is no option, because it would change behaviour. Once the names are correct, the warning line in the summary serves no purpose, and I can drop it. Nothing else should refer to these handlers, though I'll search the project to confirm. The change needs no new tests beyond checking that the form builds and that leaving each box still validates and restores values.